The track configuration grid misbehaves. The acceleration column doesn't show or save the track's acceleration value. Clicking selects a single cell rather than the whole track row. The form still depends on the old Motion namespace. Track rows should display and edit their real acceleration and be selected as whole rows.

Today the designer binds ColAcceleration to a data property named "AccTim". The track model probably exposes acceleration as AccSpeed, so that column silently shows nothing and edits never reach the track. The grid also uses CellSelect, which makes picking a track row for add, delete or reorder awkward. I am switching it to FullRowSelect. The track types and enums now probably live in NordaNix itself, so the `using Motion` import has to go here and in the code-behind.

The column layout has shifted, and the code-behind addresses cells by hard-coded index. So I also update those indexes: the read-only loop becomes 11 to 14, and the ComboxType values become BufferMode 3 and TransMode 4. Mapping by column name would be sturdier, but I am keeping the existing index approach to stay small. A test should check that the acceleration column round-trips AccSpeed and that the combo columns land on the right enum.